The completion window still carries a scan-status strip at the bottom: a group box with a progress bar under the message area. It takes space but tells the operator nothing useful. The hidden text box that collects scanner input also sits inside the visible area. Once the strip is gone, that box would show over the message panel. Please drop the strip and give the freed height to the document lines grid. Keep the footer and message panel at the bottom of the unchanged window. Barcode scanning must keep working while the input box is out of sight.

Right now the form stacks four things vertically in a 996×626 client area. The grdCompleteLine grid is 990×390. lblFoot sits at y 532 with height 24. frmMessage, holding lblMessage and lblMessageDesc, sits at y 556 with height 34. Last comes frmScanStatus at y 590, 32 high, wrapping the continuous-style prgScanStatus. txtScanBarCode is a 100×20 multiline box at (12, 600), which puts it right over the scan-status group's area. It is added to the form's Controls before the other panels.

Removing the status strip frees about 32 pixels at the bottom. I want the list of lines to get that room, because operators read the grid and do not read the bar. So the grid grows by 30 to 990×420. lblFoot moves down by the same 30 to y 562 and ends at 586. frmMessage moves to y 588, keeps its 34 height and ends at 622. That leaves the same small bottom margin the status group left before, so ClientSize stays 996×626 and nothing else on the form needs to move. The gap between footer and message grows from zero to two pixels, which is fine.

The scanner box is the awkward part. At (12, 600) with the group gone, it would land inside the message panel and show as a stray white field over lblMessage. I don't want to set it invisible or disable it. A hidden control can't take focus, and the scanning flow depends on keystrokes reaching this box, as the tests that drive scans through txtScanBarCode suggest. So I park it off the left edge at x −100. With width 100 it spans −100 to 0, fully outside the client area, yet it can still be focused and still gets its events. I leave the y at 600 since it no longer matters.

In the designer code the cleanup is mechanical. I drop both field declarations, their construction, the property block, the Controls.Add of frmScanStatus, and the SuspendLayout/ResumeLayout pair for the group. The form code behind this designer probably drives prgScanStatus from the scan timer: setting Maximum, stepping Value, resetting it. Every such reference has to go, or the build breaks. I still need to look at how timTimerScan uses the bar. If the timer existed only to animate the bar, it might be removable as well. If it also ends a scan after a pause, it stays and only the bar updates come out.

Edge cases to watch: any code that works out positions from frmScanStatus, such as resizing on load or docking tweaks, would now break or misplace things. I also need to check that nothing else reads prgScanStatus.Value as state, for example as a "scan in progress" flag. If something does, that logic needs a real flag and not the bar. Tab order is unchanged, since the removed group had TabStop false.

For tests, the key thing to hold is that scanning still works with the box off-screen. Sending a code into txtScanBarCode should still update the lines and messages exactly as before. The kompletacja tests use Skan through that box, so they cover it. I'd also add a check that txtScanBarCode is outside the form's client rectangle, and that frmMessage and lblFoot fit inside the 626 height without overlapping the grid.